The variables that hold the hmainid and hsubid column positions before the call to GraphLine have misleading names. Here hMainID and hSubID read like ID values, not column indexes. Other report forms use different names again. This is a naming cleanup with no change in behaviour. Readers should be able to tell index from value, and the forms should follow one convention.

Right now this method stores Fun_GetCol("hmainid") and Fun_GetCol("hsubid") in hMainID and hSubID. It then passes them with hCheck and a ref lBillCount to Xt_BaseBillFun.GraphLine, which groups the rows of each notice and reports the notice count back. The names hMainID and hSubID look like the row IDs themselves, but they are column indexes. The sibling form's GraphLine uses columindex, columsubid and ilct for the same values. I am settling on iMainIDCol and iSubIDCol, and I keep lBillCount, which already fits the Hungarian-ish style.

I am renaming rather than adding helpers or merging the two GraphLine wrappers. A rename stays purely cosmetic, while extracting shared code would touch behaviour across forms. Both names are locals, so nothing outside the method depends on them. In the sibling form I am renaming the locals the same way, plus the cmbHComplete local to sHComplete so it no longer shares the control's name. No test is needed beyond building and checking that both labels still show the notice count and the grid row count.